When a line of subtitle or word text ends with a lone "-", the word-splitting loop indexes past the end of the array and throws. A line ending with a lone dash should be processed without crashing, with the trailing "-" kept as its own word.

The loop over separatedOnwords merges a single-character "-" token into the word that follows it. It does this by writing into separatedOnwords[i + 1] and then reading it back. Nothing checks that a following element exists. When the dash is the last token on a line, i + 1 equals the array length and the access throws an out-of-range error. The existing comment already names this failure. The cleanest fix is to add a bounds condition, i + 1 < separatedOnwords.Length, to the merge check. A trailing dash then skips the merge and stays as its own word. I prefer this to trimming it or special-casing it afterwards, because it keeps every other token untouched.

I will also update the comment so it describes the new behaviour. A test should cover three cases: a line ending in " -" processes without an exception and keeps "-" as the final word; a dash in the middle still merges into the next word as before; and a line that is only "-" also works.